On Mono, invoices and packing slips printed to a real printer or file come out at the wrong scale. Text laid out in hundredths of an inch is drawn as points, so the right column (amounts, invoice number, check) runs off the page. Printed output should match the preview.

The PrintPage handler takes e.Graphics and lays everything out in 1/100 inch, which is .NET's printer unit. Mono's printer graphics seem to draw text at one unit per point instead. A coordinate of 100 therefore lands at 100 points rather than 72, and everything placed toward the right margin falls off the page. The preview isn't affected, so I'll leave it alone. I'm checking PrintController.IsPreview for that. Rather than rescale every coordinate in the layout code, I'll fix it once per page: when Mono.Runtime exists and this isn't a preview, I set PageUnit to Point and apply a 0.72 scale transform. One hundredth of an inch is 0.72 point.

The risk is the preview. On Mono, PrintPreviewDialog leaves its own controller on the document, so a later Print would go to the preview and IsPreview would also be wrong. The preview button therefore needs to save the controller and restore it afterwards. A test should print an invoice and a packing slip to a PostScript file and check that the right-column text is there. That means the invoice amounts and total, and the slip's invoice number and "Check".